In the drag handling of MoveObject, two local vectors have unclear names. One is called `targetPos` even though it is just the dragged pointer position, and the other is the meaningless `kkk`. Readers can't tell what each vector represents. Give them descriptive names so the carry and lift logic is easier to follow. Behaviour must not change.

Right now the handler turns the screen position into world space and sets z to `poleScript.posZ`. It then builds a vector from the pointer x plus `poleScript.addX`, `GameManager.Instance.moveHeight`, and `pos.z + pos.y`. When carrying starts, that vector is assigned to the local position of the parent's first child. The name `targetPos` suggests a final destination, but the vector is really the current drag point. In the other branch, `kkk` keeps the object's own local x and z and raises it to `moveHeight` before handing it to the same child. In other words, it lifts the object in place. I'll call these `dragPos` and `liftPos`.

Both are locals, so the rename touches only their declarations and the single use of each. No other file needs to change, and the values and assignments stay exactly the same. I'd still search the method for any other reads of `targetPos` before renaming. Since this is a pure rename, the only thing a check needs to confirm is that carry and lift still place the child at the same local positions as before.